The nested enums that name quest failure and question kinds are called just `K`. That single letter tells a reader nothing at the switch statements that text-format, evaluate and validate fail conditions, where `QuestFail.K.Dead` reads like noise. I want these kind enums to have descriptive names, so that code branching on them explains itself. Behaviour, values and the public factory methods must stay exactly as they are.

`QuestFail` holds an internal `enum K : byte` with members running from Dead to Custom, plus a `Kind` field of that type. Three places branch on it: the reason-text formatter in this file, `QuestEngine`'s per-tick fail evaluation together with its lazy subscription to the spotting feed, and the validator that checks roles. The validator also branches on `QuestQuestion.K`, which has the same single-letter problem. I'll rename them `FailKind` and `QuestionKind`. I'm renaming rather than moving the enums to top level because they are internal and tied to their owning class, so nesting still fits. I'm only changing the type name. The member names, their order and the byte underlying type stay the same, so stored values and the `Kind` field name are unaffected.

This is a pure rename, so the compiler finds any site I miss. The formatter here maps each kind to its resource string. `Custom` still falls through to the default `RFailed` text. One thing needs care: the validator builds messages with `f.Kind` turned into a string. That gives the member name, not the type name, so the text stays the same. A test could assert that the reason strings for a few fail kinds are unchanged, including the Custom and default case.